When the trailer shows its battle, the combat entities inside it are never set up the way the combat board sets up its own. They are left without the audio manager, so the trailer's battles probably fail or go silent once they animate. The trailer should play through its battles cleanly, with no exceptions.

Show in the trailer's battle view switches the game object on and copies the flagship's position to the battle camera target. It never initializes the UI_CombatEntity children placed under it. The combat board probably calls Initialize with the HBDAudioManager on each entity it sets up. The trailer's entities sit in the scene and skip that step, so anything in them that reaches for audio has nothing to use. The trailer test expects the ship and Triton1 to keep switching animations and EngineLoop.Exceptions to stay empty.

My fix is to inject HBDAudioManager here and have Show call Initialize on every UI_CombatEntity found by GetComponentsInChildren with includeInactive true. Entities still disabled at that moment get set up too. I prefer this to building the entities through the board, because the trailer doesn't run a combat. I still need to check that Initialize is safe if Show runs more than once.